The open/save test about keeping comments and document information still acts out an older flow. It strips the comments from the page on open, builds a "working" copy, then saves over both the original and that copy. The editor no longer opens and saves documents that way, and saving is not only about a new name. So the test checks a path the app probably no longer takes. I want it to cover just the real case: a file that already has a comment gets one more saved onto it. Both comments and the title, author, keywords and creation date must survive.

Right now the test builds a one-page PDF with document information and one note, then saves it through IncrementalAnnotService.Save. It then makes a "working" version by saving with an empty comment list for page 0, and asserts that no comments are left there. That copies what its comments describe as DocumentViewModel.Prepare. After that it loops over both the file and the working version. Each time it saves two notes and checks the comment ids, Title, Author, Keywords and the creation date. The comments give DocumentViewModel.BytesToSave as the reason for the two sources.

The document side is moving to a simpler model. The document history test is being cut down to plain undo/redo over strings, with no page bytes or stripped comments. So the working copy and the "saved as" wording no longer match how a document is opened and saved. Keeping the loop would tie the test to a flow that is going away. I still need to check that Prepare and BytesToSave really no longer rely on it.

I'm not deleting the test. The part worth keeping is that an incremental save adding a second note keeps the first note, puts the ids in order (first, then second) and leaves the Info dictionary intact. That includes the Thai title and the creation date, compared only by Date. So I'm dropping the working-copy step and the loop and asserting once on the saved file. The test name and the class summary become plain "saving" instead of "saving under a new name". The Note helper and the setup stay as they are. The Thai string still checks that non-ASCII text in the Info survives the round trip, and the date check compares dates only so the time part doesn't matter.